The in-memory cache keeps its records in one static dictionary that every instance in the process shares, but most reads, writes, removals and key listings touch it with no synchronisation. Under parallel use, such as many threads setting, reading and removing records at once, the dictionary can be corrupted, lookups can throw, and listing keys can fail when another thread writes during it. The little locking that exists is on the dictionary itself, and a flush replaces that dictionary. The cache should be usable from many threads at once, with every operation seeing a consistent dictionary.

Right now `_cacheDB` is a static `Dictionary<string, CacheObject>`, so every `InMemoryCacheService` in the process shares it. `GetRecord`, `SetRecord`, `RefreshRecord`, `RemoveRecord`, their async twins and `GetAllKeys` all work on it without any lock. Only two places synchronise. The expiry sweep inside the getters takes `lock (_cacheDB)`. The flush methods take `lock (_cacheDB)` and then assign a new dictionary, which the summary comment says means later locks use the new instance.

That is the root of the problem. `Dictionary` is not safe for a writer running alongside anyone else. A `SetRecord` racing a `GetRecord` or a `Remove` can leave buckets inconsistent, and `Keys.ToList()` can throw because the collection changed mid-enumeration. Even the locking that exists does not work. The getters call `_cacheDB.Remove(recordId)` before they enter the lock, and since the lock target is the dictionary, a flush that swaps `_cacheDB` leaves threads locking different objects. A thread that read the old reference and a thread that read the new one never exclude each other.

My fix is a dedicated `private static readonly object _cacheLock`. It is static because the data it guards is static, and readonly because it must never change the way the dictionary does on flush. Every method that touches `_cacheDB` will take this lock around its whole body: the `ContainsKey` check, the expiry test, the indexer read, the deserialize, the add or replace, and the key copy. Holding it across the whole body makes the check-then-act sequences atomic. Two obvious alternatives fall short. Keeping `lock (_cacheDB)` and extending it everywhere would still break across a flush. Switching to `ConcurrentDictionary` would make single calls safe, but the getters still pair `ContainsKey` with the indexer and the sweep walks backwards with `ElementAt`, so those compound steps would still race. It would also be a much larger rewrite. One coarse lock suits a simple in-process cache.

The inner locks in the sweep and flush paths become `lock (_cacheLock)` nested inside the same outer lock. Monitor locks are re-entrant on the same thread, so this does not deadlock. It is redundant but harmless, and I am not restructuring those blocks in this change. The async methods only return `Task.FromResult` or `Task.CompletedTask` inside the lock and never await, so a plain `lock` is legal there. Serialization stays inside the lock. That costs a little throughput, but it keeps each method as one simple critical section. I am trimming the flush summary so it no longer claims later locks follow the new instance, because the lock no longer depends on which dictionary is current.

Edge cases to keep in mind. An expired read now removes the record and sweeps every expired entry while holding the lock, so no other thread sees a half-swept dictionary. A flush cannot swap the reference while another thread is partway through a read, because both hold the same lock. `GetAllKeys` copies the keys into a new list inside the lock, so callers can enumerate the result freely afterwards.

The test should hammer one `InMemoryCacheService` from `Parallel.For` with tens of thousands of iterations that mix `SetRecord`, `GetRecord` and removal, and probably key listing too. It should assert that nothing throws and that the final contents are consistent, for example that the surviving keys have the values they were set to. Without the lock, that kind of load can fail or leave the dictionary corrupted.